The spec classes in the packager (ModelSpecs, PackageSpec and their shared SpecBase) are still written against the old WeltaTro factory API: the Facades namespace, IWeltaTroFactory, GUID-based lookup, and the plain Guid string on model elements. The WeltaTro library now exposes its model access as a facade with identifier objects. The packager has to build and behave as before against that API. Specs must still be found, created and named from their GUID strings, and warnings about unknown elements must still show the element's id.

Today ModelSpecs takes an IWeltaTroFactory everywhere: in both GetOrCreate overloads, both Get overloads and the constructor. It looks up the spec store with factory.GetModelObjectByGuid(specStoreGuid). GetOrCreate treats null as "create the store". Get treats anything that is not an IMyPackage as "return null". CreatePackage hands ModelPackage.Guid to PackageSpec.Create as the owner GUID. The unknown-element warning prints element.Guid. All of this depends on the namespace MelteBex.WeltaTro.Facades, which the library now replaces with MelteBex.WeltaTro.Facade, where the entry type is IWeltaTroFacade.

The cause is purely the API move. Elements no longer carry a bare Guid string. They carry an Identifier, and the string lives in Identifier.Id. The lookup method becomes GetModelObject(string). The job is to swap the parameter type in every public signature and to read the string through Identifier.Id wherever a GUID string is still wanted. Logging and the string ownerGuid parameter of PackageSpec.Create are two such places. I keep that parameter a string rather than passing the Identifier, so that the derivation of the spec package GUID from the proposed GUID stays as it is. I also keep the public parameter name `factory` so callers using named arguments do not break, even though the type is now a facade.

In GetOrCreate I write the lookup result with var instead of IModelObject. The return type of GetModelObject on the new facade probably differs from the old IModelObject. The null check and the later package check do not care about the exact type. The Get overload already pattern-matches with `is IMyPackage element`, so it keeps its rule that a missing or non-package element yields null without logging. It just calls the new method.

Other files have to move in step, or nothing compiles. SpecBase stores the Factory field as IWeltaTroFacade. It also creates the settings package by passing ModelPackage.Identifier rather than the Guid. Its OwnedElements search now has to filter with OfType<IMyNamedElement>(), since owned elements are apparently no longer typed as named elements. PackageSpec gets the same signature swaps and Identifier.Id in its trace output. The unclearly named helper call there, m.b(ModelPackage), becomes PackageExtensions.GetLinkedDependencies. Callers elsewhere that pass a factory into these static methods probably need a look too.

Edge cases are unchanged in intent. A GUID taken by a non-package still makes GetOrCreate return null. A missing store is still created only by GetOrCreate. CreatePackage must still produce a PackageSpec whose name is the raw packageGuid. One thing to double-check is that Identifier.Id has the same brace-and-case format as the old Guid string. If not, the deterministic spec GUIDs and the default store GUID comparison could drift.

A test should build a facade over an empty repository view the way the new DiffAndMerge tests do. It should then call ModelSpecs.GetOrCreate with the default store GUID and check that a package with that id exists. A second call should return the same store. Get should return null when the GUID belongs to a class. CreatePackage should yield a spec owned by the store, with its name set to the given GUID.